Images whose DIB data uses BI_BITFIELDS compression with a plain 40-byte info header come out wrong when turned into a bitmap. The colour masks that follow the header are counted as pixel data, so the picture is shifted or garbled. These images should convert correctly. Separately, the temporary bitmap made while resizing is never disposed, which leaks GDI handles on repeated conversions.

The conversion code builds a BITMAPFILEHEADER in front of raw DIB bytes. It sets bfSize to the file header size plus biSize plus biSizeImage, and bfOffBits to the file header size plus the info header size plus biClrUsed times 4. That holds for ordinary DIBs. When biCompression is 3 (BI_BITFIELDS) and biSize is 40, though, three 4-byte colour masks sit between the header and the pixels. The offset then points 12 bytes too early, so the decoder reads the masks as pixels. Larger headers such as V4 and V5 already contain the masks inside biSize, so I add the 12 bytes only in the exact case of biCompression == 3 with a 40-byte header. I add it to both the offset and the total size. I'd rather keep this as one computed value than special-case the offset alone, so the two fields stay consistent. Whether the stream copy that follows already writes the full source length probably needs a look, but the header fields are the cause of the shift.

In the resize path, GetBitmap(bitmapSource) is passed straight into DrawImage and never disposed. I wrap it in a using next to the Graphics so it is released after drawing. Tests should cover a 40-byte BI_BITFIELDS DIB, checking that bfOffBits is 66 plus the palette and that the pixels decode correctly. They should also check that BI_RGB and V5-header inputs keep their current offsets.